The pivot-table context menu entries are added the moment cell-menu events are hooked up, before any licence is known, so every user sees all of them. They should appear only for a registered program, and "WezDoPlanu" only when the licence includes that feature.

Today, right after `AdviseEvents` and `CreateCellMenuItems`, the connector calls `CreatePivotMenuItems` with a fixed set of flags: MiaraX, MiaraD, Miara, Element, WezDoPlanu and ZmienZrodlo. That runs before the licence object reaches the connector, so licence state cannot influence it. The method that receives `licencja` already null-checks it, stores it in `_licencja`, and passes `ProgramZarejestrowany` to the Excel2003 toolbar builder. That is the natural place to build the pivot menu too.

I'll drop the call from the event-advising code and, after storing the licence, call `CreatePivotMenuItems` only when `ProgramZarejestrowany` is true. WezDoPlanu is OR-ed in only when `FeatureZamienTabeleNaPlan` is set, and zero otherwise. I'm placing it before the connector-type check so every Excel version gets it, not just 2003. I still need to check whether this method can run more than once, which would create duplicate menu entries. A test should confirm three cases: no pivot items for an unregistered licence, no WezDoPlanu without the feature, and the full set otherwise.